The data-access classes refer to their shared database connection object through a field called cb4c2e49d99991bd941af79c0ce3d649d. That name says nothing about what the field holds. Anyone reading the transaction code, the queries or the cleanup in the finally blocks has to work out from context that it is the connection. The field should carry a descriptive name across the DAL. Behaviour must stay exactly the same, so the code is easier to read and maintain.

In this file two methods start their transaction with gcConn.BeginTransaction on the unclear field cb4c2e49d99991bd941af79c0ce3d649d. Each builds its OracleCommand from the same gcConn. In each finally block the file hands that field to DBConnection.Kill, and one method wraps that call in writeProgresFile("HI 9") and ("HI 10"). Other DAL files use the same field for Ld_Datatable calls, for gcErrormessage checks, for gcFirmnumber, for passing gcConn to OracleCommand constructors, and for their own Kill calls. The only problem is the name. It hides that this is the connection object created when the DAL initialises.

I'm renaming the field to m_DALInitconnection. The m_ prefix marks it as a member field, and the rest says it is the DAL init connection. I'm not adding a local alias in each method, because that would leave the bad name at the declaration and spread renames unevenly. I'm also not wrapping the field in a property, because nothing calls for a new API. Every reference is a plain member access, so a straight rename keeps the semantics: same transaction, same command setup, same Kill in every finally. Comments that mention the old name, such as the gcErrormessage note and the "released on every exit path" note, need the new name too, or they go stale.

The declaration probably sits in a shared base class. I still need to check that, and to find every file that uses the field, because the DAL will not compile while any reference keeps the old name. Other oddly named fields, such as c4c6654ee609396e2b18ba649fc1f5a48, are out of scope. No new test is needed beyond a clean build and the existing DAL tests. Those should show that transactions still commit or roll back and that the connection is still killed in finally.